Analytics sent through the Google Analytics sender can be lost on application shutdown. With many posts still in flight, shutdown can stall until its waits time out. If any in-flight post fails, for example because the network drops, the delayed events such as the Mega Pack banner show are never sent. Separately, the discount-offer ("show_giraffe") label formats the price using the user's culture, so some machines report "19,95" instead of "19.95", which splits the reports. Shutdown should reliably flush delayed events, and price labels should always use a point.

HandleApplicationShutdown holds _locker for the whole sequence. It waits up to 10 seconds on a snapshot of _runningRequests, calls SendDelayedEvents, then waits again on a second snapshot. The existing comment admits the cost: each request's completion continuation calls RemoveRunningRequest, which needs the same lock, so those continuations sit blocked until shutdown lets go. With a few posts that is harmless. With dozens, every blocked continuation holds a thread-pool thread. The posts need pool threads to finish, so the pool starves and the waits probably run out their timeouts instead of returning early.

The second problem is spelled out in the other comment, the one above the first wait. Task.WaitAll throws AggregateException if any awaited post faulted or was cancelled. That exception escapes the lock block, the outer empty catch swallows it, and SendDelayedEvents never runs. A single failed post therefore throws away every delayed event, even though a failed post has finished just as surely as a successful one.

I'll restructure the method so the lock guards only the ToArray snapshots, and all waiting happens outside it. The first WaitAll gets its own catch for AggregateException, and SendDelayedEvents always runs afterwards. Then I take a fresh snapshot under the lock and wait on it. That second wait can stay under the outer catch, since nothing follows it. I considered keeping the lock and only adding the inner catch, but that fixes the lost events and leaves the starvation. Making RemoveRunningRequest lock-free would mean changing the collection type and every place that touches it, which is more than this needs. One edge case: a Send that arrives between the first snapshot and the wait isn't awaited in the first pass. The second snapshot should pick it up if it's still running, which is good enough for shutdown.

The label fix is small. In the FvdShowDiscountOfferEvent case, string.Format renders the decimal Price with the current culture. I'll format Price with _numberFormatInfo instead. That field is probably the invariant, point-separated format the sender already uses for other numbers, but I still need to check how it is defined.

For tests, the existing slow-shutdown test should send 60 DonateClickedEvents through the 300 ms SlowHandler rather than one. Then the assertion that all 60 donate hits arrive before "Mega Pack/show_banner" actually exercises the starvation. SlowHandler gets an optional failure count, decremented with Interlocked, that makes the first requests throw HttpRequestException. A new test uses that to fail the in-flight Donate post and asserts the only hit collected is the banner that was sent at shutdown. A third test swaps CurrentCulture for a clone of the invariant culture with a comma decimal separator and sends a Gold offer at 19.95. It restores the culture in a finally block and expects the label "show_giraffe/Gold_19.95".